The commit queue still lives in the old client storage namespace and is written against an older project-file abstraction. Now that project items sit in the VirtualFileSystem namespaces, the queue needs to move there and keep working. It should commit edited files exactly as before: snapshot and thumbnail an already-committed file, and skip files that were only opened briefly. It should also keep working when no thumbnail provider is configured, rather than failing. This keeps the VirtualFileSystem layer self-contained and lets the queue build against the current project file.

Today the commit queue imports Welletec.Pilot.Client.PilotStorage.VirtualFileSystem and sits in Welletec.Pilot.Client.PilotStorage.Queues. Several things it depends on are changing. ProjectFile now lives in Welletec.Pilot.VirtualFileSystem.ProjectItems and exposes IsCommited, UnlockAfterCommit and OpenPeriod. OpenPeriod is measured from an open time that OnOpened records. The download queue is being moved into Welletec.Pilot.VirtualFileSystem.Queues at the same time, so this class has to follow it into that namespace. It also needs ProjectItems plus a Utils namespace in its usings.

Two call sites rely on members of the old file type, and a third on the thumbnail provider. The first is the snapshot path, which reads projectFile.BaseFileId before calling AddThumbnailIfNotExist. I'll ask _fileStorage.GetBaseFileId(fileId) instead, which probably keeps that lookup with storage rather than on the item, though that method still needs a check. The second is the readiness check, which tests file.Handle != 0. I'll use file.IsOpened, which matches how OpenPeriod is described: it is only meaningful while the file is open. The check still rejects a file that is open and whose OpenPeriod is shorter than MinOpenPeriod. The third is _thumbnailProvider, which may be absent in this layer. I'll call it with a null-conditional so a missing provider just means no thumbnail, and the existing null check on the result already covers that case.

Other files matter too. The queue's interface and its wiring probably need updating to the new namespace, and callers still need a look. Tests should pin three things. A committed file gets a snapshot and a thumbnail looked up by the storage base file id. A file open for less than MinOpenPeriod is not committed, while a closed file is. A null thumbnail provider commits without error.